The tri-state flag and the transaction result are spelled differently from file to file: NA, no and yes here; is_true, NotChecked and Yes/No elsewhere; COMPLETED, success and Success for a finished transaction. The spelling should be one consistent set everywhere, so that readers and callers don't have to guess which name a given file uses.

In this file, the powerline-availability getter starts at TriStateBool.NA. It becomes no when the firmware version is invalid, and yes when the version is valid and at or above FW_VERSION_POWERLINE. The setter caches reply.powerline and raises the update event only when RunOperationBlocking returns TransactionResult.COMPLETED. The logic is fine; what I'm fixing is vocabulary. Other files in the project are moving onto Unknown, False, True and Ok, so I'm moving this file onto those names rather than inventing yet another scheme. NA maps to Unknown, no to False, yes to True and COMPLETED to Ok.

The mapping has to keep the semantics intact. A valid firmware version below the minimum still yields Unknown here, not False, while the signals feature reports False in that case. The comment above the getter records that difference, and it should stay. The comparison stays >=. Any remaining references to the old member names elsewhere probably need the same rename, or the build breaks. A test should pin down the three outcomes: invalid version, valid but below the minimum, and at or above the minimum. It should also check that the cached powerline changes only on an Ok reply.